When a unit detail view is refreshed for a unit with fewer skills or special skills than the previous one, the extra icon slots keep showing the old unit's skills. Separately, the page-mark dots are laid out at the wrong positions. Unused slots should show empty, and the marks should be spaced evenly.

The skill setup loops fill skillIcons and specialSkillIcon from index zero, advancing count for each skill that qualifies. Slots at count and beyond are never touched. A view that is reused for another unit therefore leaves stale icons behind whenever the new unit has fewer entries. After each fill loop I'll clear every remaining slot, from count up to the array length, by calling SetData(null). This works regardless of how many entries the array holds. I still need to confirm that SetData treats null as "hide or show empty" and does not throw. A test should load a unit with many skills, then one with fewer, and check that the trailing icons are empty.

For the page marks, localPosition is set before the child is reparented under page_mark_Grid. Reparenting recomputes the local position relative to the new parent, so the count * 30f offset gets distorted. Moving the position assignment after the parent assignment fixes it. The scale is already set afterwards, so it is unaffected.